The call to Booking_addandremoveitemBF.Insert that books items against regId_Book passes the message variable _strCka with a modifier that no longer matches the business method's parameter, so the build fails. The call needs to match the method again so item booking compiles and runs.

Right now this call hands _strCka to Booking_addandremoveitemBF.Insert as an out argument, after the discount, the two money totals, bookItem, isum and strTcName. C# rejects a call whose ref/out modifier differs from the parameter's declaration. The other callers of this Insert are being moved to ref, so the parameter is probably declared ref now, and this call has to follow. Adding an out overload in the business layer would only hide the mismatch, so matching the declaration at the call site is the cleaner fix.

With ref, the variable must be definitely assigned before the call. _strCka probably already holds the names used in the earlier warning, but I need to confirm it is initialised on every path that reaches this line. The method can now read that incoming value, not just overwrite it, so what it does with existing content still needs a look. A test should book items through this path and check both that the booking happens and what _strCka holds afterwards.